The "Parking - Default To Map" choice in App Settings does nothing today. Park Vehicle always opens on the Normal map tab. It should open on the map tab only when that setting is on, and on the Roaming tab when it is off. That way users who never want the map skip it.

At present ParkingTabsPage adds ZoneMapPage first and Roaming second. Its comment says the zone map goes first so it is the tab selected on open. The setting is stored in Settings.ShowMap, but nothing reads it when the tabs are built. I will set CurrentPage in the constructor, after both children are added: Children[0] when Settings.ShowMap is true, otherwise Children[1]. Reordering the tabs would also change which tab is selected, but it would move the Normal tab around. Picking the current page keeps the tab order fixed, so I also have to update the comment.

Tests that used to land straight on ZoneMapPage now need a helper that opens Park Vehicle and taps the Normal tab, the way a user would. The settings test should pin down both cases. With the map setting off, Park Vehicle opens on CityListPage. After the map switch is turned on and the setting is saved, it opens on ZoneMapPage.